The example host runs text definitions against Grasshopper components and prints their outputs, but it cannot describe a Rhino document. The components that read the open document (units, text objects, block instances with nested blocks and layers) therefore cannot be exercised or tested. Neither can anything a component draws in the viewport. A definition should be able to set units, add layers, place text, and define and insert blocks. Those edits should reach components the way they do in Rhino, including re-solving after a change. A definition should also be able to ask for a component's preview to be printed, with colours usable as input values.

Right now the host's line handler knows "solve", "click" and input assignments. Its literals cover polylines, points and quoted strings, and the printout lists messages and output trees per component. Nothing touches RhinoDoc.ActiveDoc, and nothing calls a component's preview drawing. So Rhino Unit, Rhino Text and Rhino Block have no way to see a populated document, and a preview-only component has nothing to show.

I want document lines to go through the real document tables: ModelUnitSystem, Layers.Add, Objects.AddText, InstanceDefinitions.Add and Objects.AddInstanceObject. I could hand the components prepared values instead, but that would skip the AddRhinoObject and related events they subscribe to. Going through the tables makes "edit the document after solve" behave as in Rhino, and that re-solve is exactly what needs testing. The line is tried after "solve" and before "draw" and "click". It must not swallow ordinary assignments such as a component labelled "layer" or "text", so I bail out when the second word starts with "=" or "<-".

Layers take a "::" path. I create each missing ancestor in turn, parent first, keyed by full path so it is never duplicated, and the last layer named becomes current. Block lines collect geometry plus attributes carrying the current layer. The definition itself is only made when the block is first inserted, because until then more content may still arrive. A block line whose content is itself an insert yields an InstanceReferenceGeometry, which is what makes nesting possible. That inner insert defines the inner block at that moment, which is why a nested block must be complete before it is used. An insert takes a point and an optional angle about z. I rotate about the origin first and then translate. Text goes on a world-XY plane at the given point with height 1, and an empty string is used if no text follows. A "color r,g,b" literal lets colour inputs be assigned.

For previews, "draw <label>" marks a component, and the printout then adds a "Drawn:" line built from DrawViewportWires followed by DrawViewportMeshes on a fresh viewport and display pipeline. This depends on the display pipeline recording its calls in a Drawn list, which still needs checking. The description handles text records, which are a tuple of string, colour, plane and size, along with points and curves. Anything else falls back to its type name.

Other pieces follow. Rhino Block and Rhino Text need public constructors that set their names and category and subscribe to the document events, or the host cannot create them and they would not notice changes. Rhino Block also has a real bug. Geometry from a nested instance is gathered without the enclosing instance's transform, so nested content lands in the wrong place. Each nested geometry has to be transformed by the outer InstanceXform.

Tests should start from a fresh ActiveDoc and leave one behind. They should pin down several things: the unit factors to and from millimetres for a few systems, with "Not supported" for Kilometers; that Rhino Unit and Rhino Text pick up a unit change and a second text added after solve; and a nested block case with the instance planes, names, "Block Layer", the transformed geometry of both levels and the geometry layers (Frames versus Blocks). They should also cover the full layer path shown after the corresponding click.